Two tests touch controls on the generate tab: the one that checks the init header and init calls, and the one that checks an error in main.c. Each finds a module's enable checkbox or init-function text box by walking every control on the tab and filtering by tag and type. The loop is wordy, is repeated, and hides what each test is changing. I want these tests to read as plainly as they behave, with no change to what they check.

Right now, to change a module's row on the generate tab, the tests loop over every control in the "tabGenerate" panel, got through Ui.Get. They compare each control's Tag to Mod(name), check whether it is a CheckBox or a TextBox, then cast and set Checked or Text. GenerateRowsSetInitHeaderAndCalls does this twice in one loop, for uart and timer. The later test that breaks uart_init does it once more. One detail of the loop: if no control matches, it does nothing and the test just runs on, which can hide a lookup mistake. It also sets every match, not only one.

I'll add a small generic helper, GenerateRow<T>(module) where T : Control. It filters the tab's Controls with OfType<T>() and returns the first control whose Tag equals Mod(module). It sits next to Mod and Preview, and all three call sites become one-liners. Because it uses First rather than a silent loop, a missing row throws right away and the test fails, which I prefer. The tradeoff is that if two rows of the same type share a tag, only the first is set, where the loop set them all. Each module probably has one checkbox and one text box per row, so this should match what happens now. Tag is compared by reference, just as before, so Mod must keep returning the same module instances the form uses. The assertions stay exactly the same. The refactor is correct if both tests still pass unchanged.